Callers that route a player to a gold or coin purchase screen expect menus to expose "buy" exit codes. ItemSelect only offers the shop-named ones. It also reaches the notification helper through an explicit global qualifier, which no longer lines up with how the rest of the project refers to it. Both need to be consistent across menus.

ItemSelect defines EXIT_CODE_SHOP_GOLD as 2 and EXIT_CODE_SHOP_COIN as 3. Other menus are gaining EXIT_CODE_BUY_GOLD and EXIT_CODE_BUY_COIN aliases, so shared caller code can probably check one name everywhere. I'll add the same two aliases here, each equal to its shop counterpart. That way the numeric values don't shift and existing switch cases on the shop codes keep working. I'm deliberately not renaming the shop constants, because that would break every current reference. I'm also not giving the aliases new values, because two exit codes would then mean the same thing.

The stamina push uses global::Notification.Play. Elsewhere the project now calls Notification.Cancel and Notification.Play unqualified, so Notification probably resolves inside the project's own namespace now. I'll drop the qualifier here too. I still need to confirm that the unqualified name binds to the intended class from ItemSelect's scope.

A test should check that each BUY code equals its SHOP code and that the stamina notification still fires.